The constructor of EncoderHandler takes parameters with cryptic abbreviations (cpd, teu, afd, isd) that don't match the properties they fill. This makes call sites and IntelliSense hard to read. The parameters should have descriptive names that match their properties.

EncoderHandler's constructor accepts four delegates and copies them straight into ToAxisUnits, ToEncoderUnits, ToAxisReference and InterpretStatus. The parameter names cpd, teu, afd and isd don't clearly map to those properties. afd in particular has no obvious link to ToAxisReference, and cpd is unclear next to ToAxisUnits. Anyone reading a call site or tooltip has to open the constructor body to see which delegate goes where. I'll rename each parameter to the camelCase form of its property, so the mapping is self-evident.

Renaming only the parameters leaves behavior unchanged, because the assignments and their order stay identical. The one thing that can break is callers using named arguments such as cpd:, since those would no longer compile. I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the build passing and the existing encoder tests still constructing handlers correctly.